The doc comments in TimelineGroups point to numbered interactions in an external design prototype ("axure interaction 2", "interaction 3", "Interaction 12a"). Readers without that prototype can't follow those references. The comments should explain each operation on their own terms so they stay meaningful.

The summaries on the split, merge and border-shifting methods in TimelineGroups tie their behaviour to numbered interactions in a design mockup. Those numbers mean nothing to anyone who lacks that document, and they go stale as soon as the mockup is renumbered or dropped. The text around each number already describes the behaviour well. Splitting is "pick the photo where the new collage starts". Merging is "connect the next collage". The border shift is a deterministic move of the boundary by delta photos. So I'll just remove the references and keep the substance.

Nothing in the code changes. I'm editing comments only, so no test is needed. The one thing to get right is wording: the 12a summary should still read cleanly and still say the move is deterministic. The other files in this change probably carry the same kind of references, so they need a look for consistent phrasing.